The code has redundant casts and parentheses that make it noisier than it needs to be. Examples include an `(int)` on a constant that is already an int in the window style expression, and an `(int)` wrapped around a `(short)` in the wheel handler. This should be cleaned up across the project, with no change in behaviour.

This file is part of a wider tidy-up. Elsewhere the same pass drops `(float)` in front of `JsonReader.GetFloat` calls, removes doubled parentheses, and replaces the bare 32649 cursor constant with `LayerWindow.Hand`. In this file, the `Style` expression in `CreateParams` casts `0x000A0000` to int. That literal is already an int, and it fits well under the sign bit, so only the `unchecked((int)0x80000000)` part needs a cast. In the WM_MOUSEWHEEL case (0x020A), the high word is extracted from `m.WParam`, masked to 16 bits, and narrowed to short. The extra `(int)` on top of that does nothing, because a short converts implicitly to the int that `Wheel` probably takes.

The thing to keep exact is the sign extension. The `(short)` narrowing has to stay, so that a downward scroll delta of -120 still arrives negative rather than as 65416. Only the outer widening cast goes. Neither edit changes the generated values. A test could pin both: the style value stays 0x800A0000 when taskbar is true, and a wheel message with a high word of 0xFF88 still raises `Wheel` with -120.